On Mono, text typed into a box in the population file, wind file or dataset editor disappears when the user leaves the box, so the edit is lost and never saved. Typed text should stay, be reported as a change, be saved, and remain undoable on every runtime.

TextBoxValueChanged works out whether a box changed by calling Undo twice. The first Undo brings back the earlier text so it can be compared with the current text. The second Undo is there to re-apply the edit, because the standard TextBox keeps a single undo step and Undo toggles it. Mono keeps an undo list instead. There the second Undo goes one step further back, so the Validating handler wipes out what the user just typed. I don't want to drop the Undo trick or branch on the runtime. After the second Undo I compare the text with the saved current text, and if it differs I select everything and assign SelectedText. Mono probably records that assignment as typing, so a later Undo still reverts the edit. Where Undo toggles, the texts already match and nothing happens.

The same helper appears in DatasetEdit and WindFileEdit, so all three get the same fix. A test should type text at the end of a box with SelectedText, run ValidateChildren, and check three things: the text is still there, it appears in txtFormChanges, and it survives saving in each editor.